The project/program name field in the add-step panel sometimes stays visible or hidden when it shouldn't. Showing it is currently tied to a general reset handler, not to the step types that actually use it. Each step type that needs the field should reliably show it when its add form opens, regardless of which step type was set up before.

Right now the handler that re-enables BatchEnabled and hides pAddItens also forces tProject_Name visible. A comment there says this undoes the hiding done for Download to CSV. So whether the field appears in the Tableau, Script or Program/Script forms depends on that reset running first. If a user goes from the CSV form straight to another step type without the reset, the field stays hidden. The reset also shows a field in a panel it is hiding, which is muddled.

I'll drop the line from the reset and set tProject_Name.Visible = true in each setup that uses it: the Tableau handler next to tProjectParent, the Script handler after its tooltip, and the Program/Script handler next to lScriptProject. Any other setup that relies on the old reset still needs checking, and the CSV path should keep hiding the field. A test should open CSV, then each other type in turn, and check that the field is visible each time.